Several HTTP client registrations carry a trailing comment next to the retry policy registration that reads "PollyDelegatingHandler), always go last". The comment has a stray parenthesis, shaky grammar, and probably names the wrong handler type. Anyone reading the setup to understand the handler pipeline is misled. The comment should name the handler correctly and read cleanly. Behaviour must not change.

In this service registration, each named client sets an infinite `Timeout`, plugs in `HttpClientTimeoutHandler` as the primary handler, and then calls `AddPolicyHandler(GetRetryPolicy())`. The comment after that call says "PollyDelegatingHandler), always go last". The unmatched parenthesis and "go" look like leftovers from editing. As far as I know, the handler that `AddPolicyHandler` adds in the Polly integration for `IHttpClientFactory` is `PolicyHttpMessageHandler`, not something called PollyDelegatingHandler. That is worth a quick check against the package in use. The point of the note is still sound: the policy handler comes after the other handler setup in the chain, so readers should learn the real type name.

I'll fix only the comment text, and I'll make it identical at all three occurrences so they don't drift apart. There are three: the first client, the Hawksearch client, and the later one near the end of the method. I'm not moving the call or changing how the policy is attached. The ordering is already what the comment describes, and the call chain stays the same. Since no code changes, there is nothing new for a test to pin down. A build confirms that the code still compiles.